The HART scan add-in and its controls still build on the old PWHARTScan base classes and helpers. The shared PACTware utility library, PWUtil3, is now the common base, and the add-in should move onto it like the other add-ins. The add-in also should report a proper name and description to PACTware, and its menu captions and printed-page placeholders should keep coming out translated. Everything else should behave as it does today: the add-in still activates only for SERVICE or AUDIT users, and menus, controls, the about box and printing work unchanged.

Today clsAddin inherits PWHARTScan.clsPWBase. Its overridable members are named id and typ, it builds menu items as PWHARTScan.clsMenuItem, and it localises its menu caption through a free function, LangGetString. The global PACTware object is typed as PWHARTScan.clsPACTware. The target base, PWUtil3.clsPWBase, probably names its overridable members after the interface they serve. So id becomes IPACTwareDescriptor_id and typ becomes IPACTwareDescriptor_typ. It also probably expects the derived class to supply IPACTwareInfomation_Name and IPACTwareInfomation_Description. I keep the "Infomation" spelling because the override has to match the base member's name exactly. I will return "ZX Hart Scan Addin" and "PACtware 3.0 Hart Scan Addin".

Localisation moves from the LangGetString helper to an object. I add a global MainLanguage of type PWUtil3.clsLanguage next to PACTware in modGlobalVariables. I create it in the connect path right after PACTware is created, passing the PACTware instance and the German resource settings, "PWLNG", "PWGER.HLP", "GER", "Deutsch" and 1031. Creating it there has one catch. It only exists when the user role is SERVICE or AUDIT. Any call to MainLanguage.GetString before that point, or for other roles, would hit Nothing. That includes SetLanguage and LoadXslFile in modFDT12Utils. I need to check that SetLanguage is only reached after this initialisation, and that printing is likewise unreachable otherwise. The alternative is to leave LangGetString as a wrapper, but that would keep the old dependency alive, which is the thing I want to drop.

Other files need matching changes. clsCommDtm.GetMenu and its menu items switch to the PWUtil3 types. Some references stay behind, though: the PWHARTScan.clsLanguageMessages.enumMenu reference in clsCommDtm remains. That needs a look, to confirm whether those message enums stay in PWHARTScan or should move too. ctrlMainHartScan and ctrlHartScanAbout rename their Initialise, Unload and Icon overrides to the IPACTwareControl_ and IPACTwareInfomation_ prefixed forms. Any direct callers of the old names elsewhere in the project also need checking.

For testing, I would load the add-in as a SERVICE user and check five things. The menu should show the "&Hart Advanced Scan" caption, or its translation. The descriptor should return the same GUID and PACTwareAddin type as before. Name and Description should come back with the new strings. As a normal user the add-in should stay inactive without a null-reference error. A print run should still replace every $(placeholder) with localised text. The about box and main control should initialise and unload through the renamed overrides.